When a pattern definition is cloned, its children are deep-copied, but the clone still carries the original list of child IDs. So the clone's ID list and its actual child objects can disagree. The clone's child IDs should match the children it really holds.

Right now `Clone` copies `ChildrenIds` verbatim while building `_children` from fresh `Clone()` calls on each child. If a cloned child ends up with an `Id` different from the original's, which is probably the case since `Id` is not among the visible copied properties, then the clone's `ChildrenIds` string still names the original children. Anything that later saves or resolves by those IDs would point back at the source tree.

I'll clone the children once, before the object initializer, and reuse that list both for `_children` and to rebuild `ChildrenIds` by joining the cloned children's `Id` values with ";". I'm assuming ";" is the format the rest of the code expects; that needs a check wherever `ChildrenIds` is parsed. When `Children` is null I keep the existing `ChildrenIds` unchanged. An empty child list gives null rather than an empty string. A test should clone a nested pattern and assert that the clone's `ChildrenIds` lists exactly its own children's IDs, and that the null and empty cases behave as described.